The projectile-following scripts, pociskFollow2 and pociskFollow3, flip the sprite to face their target through a tangle of negated comparisons and throwaway temporaries. Several locals are declared but never meaningfully used. This makes the facing logic hard to read and review. I want these facing checks rewritten so the intent reads at a glance: face right when the target is to the right, and face left when it is to the left. In-game behaviour should stay the same, including leaving the facing untouched when the x positions are equal.

In both facing blocks of pociskFollow2, and in the matching block of pociskFollow3, the code first declares several locals: val, obj, num, val3 and obj2. It then tests !(target.position.x <= transform.position.x) to face right and !(target.position.x >= transform.position.x) to face left. Each branch copies localScale into one temporary, writes x through a chained assignment into num, copies the result into yet another temporary, and assigns it back. num is never read. It is unclear why the code is shaped this way, but it does nothing beyond setting scale.x to 1 or -1 while keeping y and z.

I'll replace the negations with plain > and < comparisons. Each branch will use one local Vector3 scale: copy localScale, set x to 1f or -1f, and write it back. I still need the copy-and-assign, because localScale returns a struct copy and assigning to .x on the property directly won't compile. I'll keep two separate ifs rather than an if/else. With else, equal x would fall into one of the branches, but today equal x changes nothing. The comments noting that equal x leaves the scale alone, and that the sprite width must be 1, still hold.

There is one subtle difference. If either x were NaN, both old negated tests would pass and leave scale.x at -1, whereas > and < both fail and leave the scale alone. I'll accept that, since a NaN position is already broken. The same rewrite goes into pociskFollow3 so the scripts stay in step. A test should pin down three cases: target right gives x = 1, target left gives x = -1, and equal x leaves x unchanged, with y and z preserved each time.